When the headless player loads the Home scene or carries out a command, it reports the screen while web requests, such as the time server call behind the daily gift, are still pending. The next look should show what a device would show once those replies arrive.

Right now the host calls Reset, loads "Home" and runs 0.5 s of engine time. Commands finish with Run(SETTLE) and return. That time is simulated, not wall-clock, so a request that needs real time on the wire usually has not answered when control returns. Anything that depends on the answer, like the daily gift state, shows up stale. Making SETTLE longer would not fix this, because simulated time does not wait for the network.

Instead, I step frames in real time. I sleep 5 ms per frame while UnityWebRequest.in_flight is above zero. Then I add one final Step so the completion callbacks run. A server that never answers must not hang the host, so the loop stops after 5000 ms. I still need to check that in_flight counts requests up when they start and down when they finish or fail. A test should load Home against a responding time server and see the result, and against a silent server return after about 5 s.